Event data in HDF5 stream files can only be written and read through method names that differ from the ones callers use for other stream types. Callers, including the new HDF5 round-trip tests, need the same write and read calls for events, so shared code can treat every stream alike.

Today the event dataset class in Branelor.Hdf5.FileIO writes events through WriteData and reads them through ReadEvents<T>. ReadEvents<T> returns events grouped by ID as a Dictionary<int, List<DataEvent<T>>>. Code that handles stream files generically probably expects the Write and GetData naming that other dataset wrappers use. So event streams need special-case calls, or fail to compile where the generic pattern is assumed.

I will add thin internal Write<T> and GetData<T> members that only forward to WriteData and ReadEvents<T>. I am not renaming the existing methods, because current callers keep working and the logic stays in one place. There are two Write overloads: one takes a whole DataEvent<T>, the other takes EventID, DateTimeTicks, Duration and an optional Data array. Data defaults to null, so I still need to check that the matching WriteData overload accepts a missing payload. A test should write events with and without data for several IDs, then read them back through GetData<T>. It should confirm that the grouping by ID, the ticks, the durations and the payloads all survive the round trip.